The UnitType enumeration is being consolidated: synonyms like Number, Scalar, Undefined and VALUE_WITHOUT_UNIT are collapsing into one unitless member, NoUnit, and Volt is becoming Voltage. In this instrument class the extinction ratio still uses the old unitless name, both in its default and in the setter's unit check. It needs to use the unified name so the code builds and keeps accepting unitless ratios.

Today m_extinctionRatio defaults to a VFUncertainValue of 10 with UnitType.Number. The ExtinctionRatio setter logs a critical error whenever the incoming value's unit is not UnitType.Number, then copies the value in regardless. Across the project the unitless variants are being merged into UnitType.NoUnit. The other files already switch their scalar, undefined and value-without-unit uses to NoUnit, and VFValue's default m_unit becomes NoUnit. If Number goes away, this class will no longer compile. If Number survives as a separate member, values built elsewhere with NoUnit would wrongly trip the check. So both the default and the comparison move to NoUnit together, which keeps them consistent.

The log message still says "Ratio" even though the check is for a unitless value. The existing comment already points out that mismatch. I'm leaving that text alone for now, but it probably deserves a cleanup later. Other instrument classes that still compare against Number need a look. A test should confirm that the default extinction ratio carries NoUnit, that assigning a NoUnit value logs nothing critical, and that a value with another unit, such as Time, still logs the critical message.